Opening the lucky wheel dialog swaps the background music for a separate wheel track. We no longer want that. The game should keep playing its normal music while the wheel is open, so the soundtrack stays continuous and there is no jarring switch when the dialog opens and closes.

Today SoundManager keeps a wheelMusicOn flag and a wheelMusic clip. LuckyWheelDialog.OnShow calls SwitchToWheelMusic, which sets the flag and calls PlayMusic. PlayMusic then picks wheelMusic instead of music and restarts the source, because the clip differs. SwitchFromWheelMusic clears the flag and switches back. The simplest fix is to drop the wheel track entirely: remove the clip, the flag and SwitchToWheelMusic, and have PlayMusic always use music. Because PlayMusic already returns early when music is the current clip and is playing, the normal track keeps running untouched when the wheel opens.

I am keeping SwitchFromWheelMusic, reduced to a plain PlayMusic call, instead of deleting it. It probably still has callers on wheel close, and this keeps them compiling. I still need to check those callers, and any scenes or prefabs that assign the wheelMusic field, which will lose that serialized reference. A test should confirm that opening and closing the wheel dialog leaves the music clip unchanged and does not restart playback.